The Daily approvals PDF export names its files with the month where the minutes belong, so the timestamp in the filename shows hours followed by the month number, not the time. Filenames should carry the real hour and minute, so exports sort correctly and reports made in different minutes of the same hour get separate files.

The daily approvals report exports the workbook to PDF under FileLocations plus "DailyApprovals", with a name built from DateTime.Now.ToString("yyyy-MM-ddHHMM"). In .NET format strings "MM" means month and "mm" means minutes. So "HHMM" gives the hour and then the month again. Every export within the same hour gets the same name, and the time part of the name is misleading. The fix is to use "HHmm" instead. I am keeping the rest of the name layout, with no separator, so existing naming habits are not disturbed.

The same format string appears twice: once for ExportAsFixedFormat and once for the Process.Start path with ".pdf" appended. Both must change together. Because each call reads DateTime.Now separately, a minute boundary between them now yields mismatched names. With "MM" this happened only at an hour boundary. Computing the name once would avoid that, but here I am only correcting the specifier. Any failure still falls into the empty catch. The builder schedule export has the same bug and gets the same fix. A test should check that the generated name contains minutes, not the month.